The active, inactive and historical metadata classes do not build against their shared base. Their JSON accessor does not line up with what the base and the request-object interface expect, and the active record's state is not declared. All three kinds should build and give their JSON form wherever a request object is used.

Today the base `MetadataObject` declares `getJSONObject()` abstract with a `JSONDataStructure` return type. Each subclass has a `public virtual` `__n1acba3735a37cc22b26d1880()` that just returns `this.getJSONObject()`. That method overrides nothing. The subclasses' own `getJSONObject` probably returns the narrower `JSONObject`, which does not satisfy the abstract member in C#. I could lean on covariant returns instead, but that depends on the language version, so probably not. I prefer to keep the bridge that is already there. The base makes the bridge abstract and implements `IRequestObject.getJSONObject` explicitly by forwarding to it. Each subclass then marks its bridge `override`. The base's `RepositoryUtility` alias also has to point at the newdbrepository impl namespace.

`MetadataObjectActive` also needs its private `edit`, `activatedBy`, `activatedAt` and `objectStatus` fields. I take these to be what its accessors and constructor read. Inactive and historical need their matching fields too. A test should check that, for each of the three kinds, calling `getJSONObject` through `IRequestObject` gives the same JSON as calling it directly on the concrete object.